The test for assigning an employee on the project control page runs against a nearly empty database. A real data file has more employees than fit on one page and has planner statistics, so the test can pass while real-world conditions break. It should exercise those conditions.

Right now ProjectControlAssignsAnEmployee opens a project through WithProject("CTRL1"), loads ProjectControl.aspx, and posts the rbEmployee selection. The Employee table holds only the few rows the fixtures seed, and nothing has run ANALYZE. That leaves two gaps against a data file in use. The employee list fits on one page, so paging on the control is never hit. The planner also has no statistics, so queries on Employee and ProjectControl may choose different plans than they would in practice, where autovacuum has gathered stats. I'll add a comment stating both reasons so the setup doesn't look arbitrary.

Before the page loads I'll call host.Sql to insert extra active, non-sub employees from generate_series, keyed 'ZPC' plus a number so they don't clash with seeded IDs. ON CONFLICT DO NOTHING keeps reruns on a shared database from failing. Then I'll ANALYZE Employee and ProjectControl. I'm changing the fixture rather than the page. The test should still pin down that the assignment succeeds when the list spans pages, and if it now fails, that points to a real bug elsewhere that still needs a look.